The Butterfly behaviour is declared partial even though nothing else extends it, and its proximity check uses local names like margin_X that read as if they were the margin itself. Tidy both so the class is easier to read and maintain, without changing behaviour.

Butterfly is a MonoBehaviour declared as a partial class. Since no other code file changes alongside this one, I am assuming there is no other partial declaration of it, but I still need to search the project for one before dropping the modifier. Otherwise the compiler will complain about a missing partial modifier. In the nearness check, margin_X and margin_Z hold the absolute X and Z distances between nearPos and the butterfly's position. They are then compared against the margin threshold. That naming is misleading, because the values are distances and margin is the limit they are tested against.

I am renaming them to differenceX and differenceZ. That also fits C# camelCase better than underscored names. Both comparisons stay strictly less than margin, and only X and Z are compared, with Y ignored, so the result is exactly the same as before. Because this is a pure refactor, a test only needs to confirm that isNear is still true inside the margin and false at or beyond it.